The boolean in SettingsScript that drives the Facebook and generic share text is called m_isBestT. That name suggests "this is a best time", but the flag is actually set when the stored TIME_MIN, TIME_SEC and TIME_MIL values are all zero, meaning no time has been recorded yet. When it is set, the share messages show dashes instead of a time. Anyone reading the share logic is likely to misread it. The flag should have a name that says what it means. Behaviour must not change.

Right now the best-time check reads TIME_MIN, TIME_SEC and TIME_MIL from PlayerPrefs into m_minute, m_seconds and m_milli. It then sets m_isBestT to true only when all three stored values are zero, and logs the flag. The Facebook share path and the second share path branch on this flag. When it is true, they build a message with "-- : -- : --" in place of a time. Awake also resets the flag to false before loading settings. So the flag really means "no time recorded", and the current name hides that. The inverted-sounding name makes the branches look backwards.

I plan a straight rename to m_isNoTimeRecorded. It should cover the field declaration, the reset in Awake, the reset and assignment in the check, the Debug.Log argument, and both share branches. I am not inverting the flag into something like m_hasTimeRecorded. Doing that would mean flipping every condition, which adds risk for no gain. The existing comment already talks about the "all three are 0" case, so the new name matches it directly. The field is private, so nothing outside this class should refer to it. I'll still do a quick project search to be sure.

The companion rename of l_white in FadeObjectScript is the same kind of cleanup and doesn't interact with this one. For checks, the share text should still show dashes when all three prefs are zero. It should still show the real time when any one of them is non-zero, including a stored time with only milliseconds set.